When the camera rig changes mode at runtime, the new motion provider is not recentred on the pivot. It starts from a stale or default orientation, so the view jumps. Every mode switch should start the new provider from the pivot's current rotation, not just the first one at startup.

Right now the startup method (probably Start) calls SetCameraMode(camMode) and then, if currentMotionProvider is non-null, calls SetIdentity(pivotTransform). That recentring only happens once, at startup. Any later call to SetCameraMode that swaps currentMotionProvider leaves the new provider uncalibrated, so it reports orientation against whatever baseline it had before. I could copy the same block into each call site that switches mode. But SetCameraMode is the single place where the provider changes, so the recentring belongs at its end, after camMode = mode. Startup then gets the same behaviour for free, and the duplicate block in the startup method goes away.

One edge case is a mode with no motion provider. The null check stays, so those modes just skip the call. I should also check that SetIdentity is harmless when the same mode is reapplied. Callers elsewhere that may already call SetIdentity after switching modes need a look, so they don't recentre twice. A test should switch modes after rotating the pivot and confirm the new provider's identity matches the pivot's rotation at the moment of the switch.